The remoting tests fight over the service port. Both the callback test and the port test stand up their own service server, but the dispatcher tests in the same run already publish the real service on that port. Whether a test gets a channel therefore depends on which test runs first, so the tests can fail for no real reason.

Separately, the test Tune records a connect with only the instrument name. Tests cannot see how many connections, and how many control connections, the service reports.

I want tests that are independent of run order and that can check those connection counts.

Today `ClientReachesServiceAndIsCalledBack` calls `TuneToService.GetServer` with a `FakeService` and asserts that it gets exactly one channel name. It then builds a proxy with `Activator.GetObject` and calls `Hello`. The fake's `Hello` mimics the dispatcher: it calls `ServiceToTune.CreateClient` and keeps the client and a failures collection. `TakenPortGivesNoChannelNames` opens a first fake server, checks it has one channel name, then opens a second and checks it has none. Both tests assume nobody else holds the port. The dispatcher tests probably publish the real service through `DispatchTests.Service` in the same process, so once that has run, the "first" server in these tests is itself the second one on the port. `Assert.Single` then fails depending on order.

The callback test does not really need a server at all. What it checks is `ServiceToTune`: that the client skips the dead first location, reaches the published `Tune`, logs, and then, once the tune is disconnected, records an error, an exception and the failure locations "NopTune" and "Death". I will call `ServiceToTune.CreateClient` directly with the same two locations. A local list will collect failures. That keeps every assertion about callbacks and drops the server dependency. Comparing the list with the expected array should still work with `Assert.Equal`, since both are string sequences.

For the port test, I could try to pick a free port per test, but the point of the test is the behaviour on the real, taken port. So I will let the shared real service be the first occupant. Calling `DispatchTests.Service.NopService` with a fresh `Guid` both ensures the service is published and shows it is reachable. It should return false because that guid is not a known client. After that, a second `GetServer` with a `FakeService` must yield no channel names. I am folding "reached" into the test name so the extra assertion is explained. This does tie the test to the dispatcher fixture's initialisation, which I accept because that fixture is the thing already holding the port.

With `Hello` no longer used through a proxy, `FakeService` becomes a service that is never reached. Its `Hello` throws `NotSupportedException` like the other members, and the `Client` and `Failures` fields go away. If anything ever does reach it, the test will fail loudly instead of quietly working.

In the test `Tune`, `Connect` should record the counts as "Connect name all/control". That lets the instrument tests send a control connection and then a data connection, and expect "2/1". Callers that match on the "Connect " plus name prefix through `Tune.Next` should still match, but I need to check every `Next`/`WaitFor` use of "Connect". The test instrument's connect packet changes its version value too, and the fixture's listener waits now include server ids and ports. Those still need checking together with the service-side change that stores the instrument address.

The tests should pin down several things. The callback client falls over the unreachable location and still delivers "hello client". `Error` is false before the disconnect and true after, with an exception. The failures are exactly "NopTune" then "Death". The real service answers `NopService` with false for an unknown guid. A second server on its port has an empty `ChannelNames`. A control plus data connection reports "2/1".